When a step is deleted through the non-DB2 path, the history entry it writes has an empty comment. The DB2 path records the step's comment. History rows should carry the comment whichever database path runs, so the audit trail stays complete and the same on both backends.

In this branch, _Query_SS_DeleteFromStepControlUnique is cleared and a new QueryInsertHistory is started. The call passes the transaction, the step itself, the hashes, _Sequence and _UserInfo as usual. The last argument, though, is a hard-coded empty string, and the comment above the call admits the branch differs from the DB2 path, which passes _Comment. So the comment the user supplied is dropped here. The history rows then depend on the backend rather than on what was entered.

The fix is to pass _Comment in place of "" and to reword the comment so it says the two paths now agree. I am keeping the branch's structure as it is rather than merging it with the DB2 flow, because the only stated difference is this argument. _Comment could be null or empty. I should check that QueryInsertHistory.Start handles a null the same way the DB2 path already relies on. A test should run this branch with a known comment and assert that the inserted history row holds it, and also cover the case of an empty comment.